Selecting an unlocked defence type in the arsenal dialog should fill the subtypes panel with that type's chosen subtype, or else its first one, for the arsenal room. The dialog now works with the arsenal room itself, and that path must still work.

When the selected defence type passes its check, the dialog calls `SetAvailable` on `_subtypes`. It then calls `Init` with the type, `this._room` cast to `IDefence`, and the selected subtype or else the first one from `GetSybTypes()`. The arsenal is now an `ArsenalRoom` component, declared as a `TimeDependedBehaviour` and `IRoomStateHolder`, and callers open the dialog with `room.GetComponent<ArsenalRoom>()`. So `_room` is probably an `ArsenalRoom`, and the `IDefence` cast no longer fits. Since the class is not sealed, that cast would probably still compile and then throw at runtime.

I will pass `_room` with no cast. This only works if the subtypes panel's `Init` takes the arsenal room, so I still need to check that signature and update it. The locked branch calls `SetUnavailable` with the default subtype and never touches the room. A test should select an unlocked type with no subtype in use and check that the panel starts on the first subtype for this room. It should also check that an applied subtype is preferred when one exists.